When a player's active skill spawns an effect that stays attached, that effect does not get the skill's computed attack value. It needs the same attack as the non-attached case, (base atk × ratio% + add) × (1 + inc%), so that attached skills deal correct damage.

In the active-skill spawn code there are two branches. The first sets status.Parent, calls status.Initialize(), and then checks status.Attach. The second also sets Parent, and only there is status.Atk computed from Bullet[0].Atk, activeSkillAtkRatio, activeSkillAtkAdd and activeSkillAtkIncRatio before PostDoActiveSkill(gobj) is called. So the first branch leaves Atk at whatever it held before. Initialize also runs before any attack is set, so anything it derives from Atk is probably stale.

I'll move the Atk calculation up so it runs right after Parent is assigned and before Initialize(). That covers the attached and non-attached paths alike and keeps the formula in one spot. I won't copy it into both branches. The second branch then no longer needs its own copy. I still need to check that Initialize doesn't reset Atk afterward. A test should pin down the comment's example: 100 atk, 150%, +20, 10% gives 187 for an attached skill and a non-attached one alike.